The password check that rejects passwords containing the username gets both directions wrong. With username "DOMsmith", it accepts "smsmith", which does contain the name. It rejects "Pa55!smi", which holds only a fragment of it. Only a full occurrence of the username should cause a rejection.

The byte-by-byte matcher walks the password with i and the username copy with j. On a mismatch it resets j to 0 and only advances i by one from where it stands. A partial match like "sm" in "smsmith" therefore skips the position where the real "smith" begins, and the name goes undetected. The result also comes from foundMatch alone. If the password ends partway through a match, as "smi" does, foundMatch is probably still true and the password is wrongly rejected.

I'll restart the scan one byte past where the partial match began, using i - j + 1, instead of jumping forward. A KMP-style table would avoid rescanning, but passwords are short and the plain restart keeps the loop simple. The return value must also require j to equal the username length, so only a complete match rejects. The wipe of modifiedUsernameBytes stays as it is. The existing comment needs to describe the new restart and the full-match rule. Tests should cover the overlapping-prefix case "smsmith" and the trailing-fragment case "Pa55!smi".